The code that saves lab samples for rows with a Brix reading refers to a sample state, SINANALISIS, that the sample info type's state enumeration no longer provides. The project therefore fails to build, and the samples cannot be saved with the "no laboratory analysis" state they need.

For each grid row whose Brix cell is above zero, the code builds a clsInfoMuestra. It passes the row's IdComprobante, a fixed stub number of 1, the company id, Pol, TortaRes, a zero, the state InfoCheques.clsInfoMuestra.Estados.SINANALISIS, and the sample and foreign-matter weights. The state enumeration now probably names that value SinAnalisisLaboratorio. Other forms in this same build are also adjusting to renamed members and new signatures, for example eMensajesBoton.Ok and the extra Estados/Tipos arguments on the article lookups. So this looks like an API rename, not a change in meaning.

I'll point the call at SinAnalisisLaboratorio and update the comment above it so it names the same state. Nothing else in the constructor call changes: the stub stays 1 and the row is still inserted, not updated. I should still check that the renamed member keeps the stored value that SINANALISIS had. If it doesn't, existing rows would be read with a different state. A test should save a row with Brix above zero and confirm the stored state equals SinAnalisisLaboratorio.